The MBC IO driver does not read anything yet. Init, Open, Close and the group-begin calls do nothing. Every typed read (SByte, Byte, Int16, UInt16, Int32, UInt32) returns 0 whatever the offset, and ReadByteBuffer leaves the caller's buffer untouched. Programs see plausible zeros instead of real inputs, with no error. I want the read side to work against the device file named by the MBC_PORT environment variable. Input groups should be read from their addresses and values decoded little-endian at the given offset. Bad offsets, reads outside an open group and a missing device file should raise errors.

Right now the driver is a shell. Init receives the input and output IOGroup arrays and throws them away. Open and Close touch no port. BeginReadAll and BeginReadGroup are empty. Each Read method returns default of its type. The old comments spell out the damage: 0 comes back for negative offsets, for offsets past the group and when no group was ever begun. For a signed type 0 sits mid-range, so no range check in the caller catches it. For UInt32 it is the minimum, so "below limit" branches fire. The cause is simply that there is no state and no I/O at all.

I'll keep state in fields. Init stores both group arrays and allocates one byte array per group, sized by the group's size. I put that allocation in a small helper so input and output get the same treatment. Open builds a FileStream on the path in MBC_PORT with read/write access. Close closes it. BeginReadAll walks the input groups, seeks to each group's addr and fills that group's buffer with ReadExactly. A short file then fails loudly instead of leaving stale or zero bytes. BeginReadGroup does no I/O. It just points a current-data field at the chosen group's buffer, and EndReadGroup sets that field back to null.

I could read from the port inside every Read call and seek to addr plus offset each time. That would make the begin/end calls pointless and do one syscall per value. Snapshotting all groups in BeginReadAll gives a consistent image for the cycle, and the per-value reads become plain memory access. For decoding I use BinaryPrimitives with explicit little-endian methods on a span starting at the offset, not BitConverter. That way the byte order is fixed regardless of the host. The single-byte reads index the array directly, with a cast for the signed one. ReadByteBuffer copies a slice of nCount bytes at nOffset into a Span wrapped around the caller's pointer.

On edge cases, I rely on the runtime's bounds checks instead of writing my own. An offset at or past the group length in ReadByte gives IndexOutOfRangeException. A multi-byte read whose span runs past the end throws from BinaryPrimitives, since the slice is too short. A single-byte read after EndReadGroup dereferences a null buffer. Negative offsets also fail through these checks. If MBC_PORT names a file that does not exist, the FileStream constructor throws FileNotFoundException in Open. ReadExactly needs a reasonably recent runtime, which the project's target probably already meets, but that still needs a look.

The write side is not part of this step. Output buffers are allocated in Init so they line up with the output groups, but the write methods still need separate work. Anything deploying the driver must set MBC_PORT.

A test should build a temp device file with a recognisable pattern, such as each byte being 0x80 plus its address. It should declare two input groups at different addresses and one output group, then point MBC_PORT at the file. After BeginReadAll and BeginReadGroup on the second group, it should check each typed read at a few offsets against the expected little-endian values. That covers a signed byte above 0x7F, Int16 and Int32 negatives and the UInt32, and proves offsets are relative to the group's addr. It should also check that ReadByteBuffer copies the right slice. A second test should pin the failures: a byte read one past the group end, an Int32 straddling the end, a read after EndReadGroup, and Open with a nonexistent path.